The child-walking loops in UI_Container store each child's GameObject in a local named `When`. The name says nothing about what the variable holds and reads like a leftover or a keyword-ish word, so anyone following how the container gathers its UI_Control children has to stop and puzzle it out. The same poor naming shows up in related UI code. The loops should use names that say plainly what they hold, and the container's behaviour must not change in any way.

In four places UI_Container loops from 0 to gameObject.transform.childCount. Each time it takes GetChild(i).gameObject into a local called `When`, calls GetComponents(typeof(Component)) on it, and tries to cast each component to UI_Control. The logic is fine. The trouble is only that `When` hides the fact that this is the child GameObject. It is unclear why it was named that way. The rename is purely cosmetic.

I'll name it `ChildObject` in all four loops so they read the same, and leave `Children` and `Valid` alone, since those already make sense. I could pull the repeated loop into a shared helper that yields UI_Control children. That would be a bigger refactor touching control flow, though, so I'm keeping to the rename. The base class UI_Control has the same `When` pattern in the loop that sets StackEnabled, and I'll rename it there too for consistency. The same kind of cleanup applies to `sz` becoming `sign` in LayoutUtil.ApplyAnchor and `With` becoming `Placement` in UI_DragImage. Some lines have trailing whitespace, which I'll keep so the change stays small.

Nothing about behaviour should move, because each name is local to its method. The only risk is missing a use, and the compiler catches that. A test would just confirm the same children are found and set up as before, for example by counting the UI_Control children a container finds before and after.